The test class keeps its own private copy of the request setup that builds an HttpContext for the site. Now that the shared site fixture builds requests differently, this copy has drifted from it. Requests in this class should be made exactly as the rest of the suite makes them.

Right now this class has its own private Request. It sets the AppDomain's ".appPath" to the test base directory and ".appVPath" to "/". Then it wraps the URL in a SimpleWorkerRequest, adds the cookies, and assigns HttpContext.Current. That was only there so Server.MapPath would find App_Data/Xml/Server.xml. SiteFixture.Request is switching to an HttpRequest/HttpResponse pair and stops touching the AppDomain data. Its comment now puts path mapping beside the test binaries through MapPathHelper. If I keep the local copy, this class sets up a different kind of context from every other test in the "Site" collection. It would also keep altering AppDomain-wide state that the others no longer rely on.

So I am turning the private Request into a one-line delegate to SiteFixture.Request with the same signature, url plus cookies. Every call site in the class stays as it is. I could delete the method and call SiteFixture.Request directly, but a delegate is the smaller edit. Two things still need a look. First, whether SimpleWorkerRequest and StringWriter are still used here, so their usings might go. Second, whether the data providers still find Server.xml under the new request. A test should confirm that the shop-page visitor scenario still reads server configuration and sees the cookies given.